Turning logging off through Debuger.EnableLog silences errors and warnings, but plain Debuger.Log messages still reach the console. Switching logging off should quiet all three kinds of messages, and turning it back on should bring them all back.

In Debuger, Log(message, context) calls Debug.Log unconditionally. Only the error and warning paths are documented as checking EnableLog. The single-argument Log probably routes through the same overload, since the existing test expects "plain one" to be logged exactly once while logging is off. So that test currently pins the gap rather than the intended behaviour. I'll put the EnableLog check inside the context overload itself, not only in the one-argument entry, so callers that pass a context are covered too. I'll also widen the doc comment to say logs, errors and warnings all follow the flag.

I'll rename the test to cover plain logs. While logging is off, it should assert that "plain one", "error one" and "warning one" together add up to zero. It should also log "plain two" after re-enabling and expect it exactly once. The "Error: error two" and "Warning: warning two" counts stay at one, so re-enabling is shown to restore every kind of message.